The map tiles handled by HitBounds draw nothing. Attaching a map object to a tile does nothing, and the tile's draw step is empty, so the stage's map geometry never shows up. Each tile should show its map object at the tile's own centre and size.

Right now OnAttach takes a GameObject target and ignores it, and Clear, which serves as the draw step, has an empty body. So a tile has bounds (minY, maxY and the other extents), and GetCenter and GetSize can report them, but nothing visible follows those bounds. I want each tile to keep its own copy of the map object. If it placed the shared target instead, every tile would fight over one transform. So OnAttach will instantiate the target and keep the result in a field, and Clear will set that copy's position to GetCenter and its localScale to GetSize.

There is an edge case: Clear would throw if it ran before OnAttach, so callers probably always attach first. That ordering still needs a look. A test should check that after attach and Clear, a clone sits at the tile's centre with the tile's size.